When flashing fails partway, the device's serial port can stay open. This happens if OpenSerialPort fails, or if preparing the interrupt vector or the download itself throws. The next flashing attempt then cannot get the port. The port should always be released, whatever the outcome.

Right now the flashing routine sets State to CONNECTING and calls OpenSerialPort. On failure it sets ERROR and DEVICE_NOT_FOUND and throws "Прибор не найден" without closing anything. If OpenSerialPort opened the port and then failed later, for example during a handshake, the handle probably leaks. On success it calls MakeArmInterruptVector and DownloadMain and closes the port only afterwards. The comment says "in any case", but an exception from either call skips CloseSerialPort. The handle stays held, and a retry on the same port likely fails.

I'll call CloseSerialPort before throwing on the open failure. That assumes CloseSerialPort tolerates a port that never opened, which I still need to check. I'll also wrap MakeArmInterruptVector and DownloadMain in try/finally. This is better than catching and rethrowing because the exception and the later CANCELLING and status handling stay unchanged. Declaring dloadStatus before the try keeps it in scope afterwards. A test should make DownloadMain throw and check that the port is closed and reopenable.